The colour picker and line-format dialogs that the chart editors open (via PlotHelpers.ChooseColor and PlotHelpers.EditLineFormat) appear at the top-left corner of the screen, not over the window they were opened from. The axis-extension dialog, the About and Contact windows and the chart editors' other dialogs already open centred over their owner. These two should do the same, so users don't have to look across the screen for them. Tests should check this.

A test in FormsTests already covers written dialogs. The theory WrittenDialogsOpenOverTheirWindow starts a closer, opens a dialog by name (axis, about or contact), and checks each dialog's start position as it opens. With no window manager in the test environment the centring itself never happens, so the start position is the only thing that can be checked. The colour chooser and the line-format editor in PlotHelpers probably create their windows with a default start position, which puts them at the screen's top-left. I need to look at both helpers and give them the same owner-centred setup that EditAxisExtension already uses, so all the written dialogs behave the same way.

For the tests, I'll add "colour" and "line" cases to the existing theory rather than write new ones. The harness already takes care of closing the dialog and checking its position. ChooseColor only needs a dummy Button, a colour and an index. EditLineFormat needs an empty name plus fresh LineGroupsStructure, LineAddEndsType and SymbolGroupsStructure values and an index of 0. I still need to check that these freshly constructed structures don't break anything when the dialog is built, for example through an empty array or a missing entry at index 0.

The comment above the theory also needs updating so it names the two new dialogs next to EditAxisExtension. The cases should fail against the current code because the start position isn't owner-centred, and pass once the helpers set it.